Loading the game again while shoppers are walking around our own market leaves the self-market shopper count too high. Shoppers end up counted twice, once before the reload and once for the restored ones. After a later load reopens the market, the count should match the number of active shoppers exactly, or crowd limits and stats drift.

Right now every MarketNpcBuyer calls CountIn on Start, which bumps MarketTools.NpcBuyerNumber_SelfMarket or NpcBuyerNumber_OthersMarket. Nothing decrements the count when a shopper is destroyed along with its market. A restored shopper, one starting with a startState other than BuyState.Null, also calls CountIn even though SuperMarket's restore probably already counted it. After SVBootstrap.StartLoadGlobal reopens the market, the old shoppers' counts remain and the restored ones add more. I'll give each buyer a counted flag so CountIn and CountOut are idempotent per visit. A restored shopper just marks itself counted. OnDestroy calls CountOut unless MarketHudTween.isQuitting, since at quit the count is reset to 0 anyway. A pooled shopper's first Start after PopOutPool must not double count, and the guard handles that.

The test restocks a shelf, runs 100 frames, and asserts that some buyer in buyersPool is active. It then reloads globally, runs more frames, and asserts that the active buyer count equals NpcBuyerNumber_SelfMarket.